The HeaderTabs component builds its render tree by hand, but the builder parameters carry double-underscore names (__builder, __builder2) that look out of place in code people read and maintain. They make the rendering logic harder to scan and do not follow the project's usual naming. I want these renamed to plain, readable names, matching the same cleanup in other hand-written components such as Dialog. The markup, attributes, keys and behaviour must not change at all. This is purely a readability fix, so reviewers can follow the rendering code easily.

HeaderTabs overrides BuildRenderTree and takes a RenderTreeBuilder named __builder. It opens the tablist div and adds its id, class, role, aria-label, the onfocusout handler and the element reference capture. Then it loops over Tabs. A tab with a Title is wrapped in a Tooltip component, whose ChildContent is a RenderFragment<TooltipTarget> lambda with a parameter called __builder2. A tab without one is emitted directly. The HeaderTab helper returns a RenderFragment whose builder is also named __builder2. It writes the tab div, the name and label spans, the optional count, the error marker and the optional TabClose component. The reason for these double-underscore names is unclear. They follow no naming convention I can see in the rest of the class, and the leading underscores look like they mark something special, which they do not.

The fix is a rename and nothing else. In BuildRenderTree the parameter becomes builder. The Tooltip ChildContent lambda needs a different name, because it is nested inside a method that already has a builder parameter. Reusing that name would at best shadow the outer builder, which invites mistakes about which builder a call goes to. Depending on the language version it may not even compile. I'll call it content, which also says what that fragment is. In HeaderTab the lambda is not nested inside another builder's scope, so builder is fine there and reads the same as in BuildRenderTree.

I'm keeping every sequence number exactly as it is: 0 through 12 in BuildRenderTree and 13 through 48 in HeaderTab, gaps included. Renumbering them would change nothing for users, but it is a separate concern. Mixing it into a rename would make the change harder to review. The same applies to the SetKey calls on the Tooltip and on the tab div, the ordering that puts AddMultipleAttributes before the explicit attributes, and the existing comments. All stay word for word, so their explanations still line up with the code.

The edge cases are mostly about getting the rename right inside closures. The Tooltip lambda captures tab and target, and it must call AddContent on its own fragment builder, not on the outer one. Calling the outer one by accident would put the tab content in the wrong place in the tree. The HeaderTab lambda's handlers close over tab.Key, and those captures do not involve the builder name. The count branch and the Invalid branch each open and close their own span. I'll check that every Open has its matching Close under the new name, including the final two CloseElement calls that end the name span and the outer tab div.

Dialog gets the same treatment in its BuildRenderTree: __builder becomes builder with its sequence numbers intact. Any other component that builds its tree by hand with these names probably wants the same rename for consistency, and that still needs a look across the project. No callers need changing, because these are parameter names local to the render methods.

For tests, the point is that the rendered output is identical. Any existing component tests for HeaderTabs should pass unchanged. A test that renders a mix of titled and untitled tabs, with counts, an invalid tab and an OnClose delegate, would pin down the structure. It should check the tooltip-wrapped tab content, the tabindex and aria-selected values, and the presence of the close control.